The anchor-lookup methods of SelectedAnchorDetails (GetSelectedItemDetails and its CEN, BME and SODM variants) all write their result into one private selectedItem field on the instance and then return that field. Each method clears it before searching, so a stale match is not returned today. Still, any call can overwrite a result another call has just produced, and the outcome depends on hidden shared state. Each lookup should compute and return only its own result, with nothing left behind on the object. Matching rules, the null-on-failure behaviour and logging should stay exactly as they are.

Right now GetSelectedItemDetails sets this.selectedItem to null before its try block. Each branch then assigns the result of a FirstOrDefault over the flattened AnchorGroups tree, or over anchorData or data lists, to this.selectedItem, and the method returns this.selectedItem. The sibling methods in the other parts of the partial class follow the same pattern: GetSelectedItemDetailsForCEN, GetSelectedItemDetailsBME, the SODM lookup and the CEN-named method all use the same field. Their only difference is that they clear it inside the try rather than before it. The field is declared once, in the file that also holds the repository, logger and _anchorGroups members.

The methods never need the field to carry anything between calls, because each one resets it on entry. It is a local value that happens to live on the object. That costs something. Two lookups on the same instance share one slot, so if they ever overlap, one can return the other's match or a null the other wrote. Readers also have to trace the field to be sure no earlier result leaks through. The doc comments say so directly, with lines like "stores it in selectedItem" and "so a match from an earlier call never outlives the selection". That wording is the clue that the field is incidental.

My plan is to declare an AnchorSize local named selectedItem in each method and assign to it instead of the field. I'll keep the name so the branch bodies change only by dropping "this.". I considered keeping the field and just being careful about reset order, but that leaves the shared slot in place and fixes nothing structurally. I also thought about returning straight from each branch. That would scatter returns through deep if/else nesting and change the shape of every method, while a single local keeps one exit point and the same flow.

The local has to be declared before the try, not inside it, because the return comes after the catch and needs the variable in scope. Where the old reset sat inside the try, the declaration moves out in front of it. On an exception, FirstOrDefault throws before its assignment completes, so the local stays null and the method returns null. That matches today's behaviour because the field was always cleared first. The CEN method's return selectedItem! keeps its null-forgiving operator. Its comment should stop calling selectedItem a field but can still warn that a branch with no match yields null.

With every method on a local, I remove the field declaration itself. If anything else in the class still reads or writes it, the compiler will catch it, but I still need to check the rest of SelectedAnchorDetails for such uses. Along the way I'll update the doc comments and inline comments that talk about "stores it in selectedItem" or "the current selectedItem". For example, the catch comment in GetSelectedItemDetails should say the method returns null. That way the text describes a plain return value.

A test should call GetSelectedItemDetails with a selection that matches, then with one that doesn't, and assert the second call returns null. It should also check that a selection which makes a branch throw, such as a missing insert material on a metric path that dereferences it, returns null rather than an earlier match. A similar check for the CEN, BME and SODM variants, run back to back on one instance, would confirm that one method's result no longer affects another's.